When sharing-policy restrictions stop some invitations, the error shown is built with a named argument for the email list that no longer matches the error-parameters constructor. The list of blocked addresses should keep reaching the error dialog, and the code should build again.

In InviteUsersViewModel, when some users cannot be invited because of the sharing policy, I count them as lazyUsersNum and report through _host.Error with a CustomErrorParams. The title is formatted with Smart.Format and the description picks the singular or plural resource. The blocked addresses go in as a named argument, emailsInvited, built from lazyUsersEmail.Select(EmailSelector). That parameter appears to have been renamed to emailList in CustomErrorParams, so this call no longer compiles.

The fix is just to pass the same list under the new name. The title, description and email list stay as they are. Passing it by position instead would break if optional parameters are reordered, so I keep the named form. I still need to check every other CustomErrorParams caller that uses emailsInvited, and any views that bind to the old property name. A test should pin down that the error parameters carry exactly the emails of the users who were not invited, for both one user and several.